The window-sizing code that scales the window to fit the work area is hard to read because of its local variable names. In several zoom branches, the computed window width is stored in a variable called dRate and the height in dDeltaRate. Neither value is a rate or a delta; both are sizes in WPF units. A sibling window class has the same problem with percent and percent2. I want these locals to say what they hold, width and height after zooming, with the same names in every branch and both classes. No behaviour should change.

In this file the resize logic has three near-identical blocks. Two of them are for the hosted case, where MainWindow.hwnd is non-zero. They multiply MaxWidth and MaxHeight by TLPWindow.GetZoomRate(). The standalone case scales MaxW and MaxH by (1 - dZoomRate). Each block then assigns the two results to this.Width, this.Height, viewbox.Width and viewbox.Height. The first result is a width and the second a height, yet they are called dRate and dDeltaRate. Those names suggest a ratio and a difference, and that is misleading right next to the real rate variables dZoomRate and GetZoomRate(). The standalone comment about 0.156 turning 600×360 into about 506×304 makes the mismatch plain, because the values are sizes in WPF units.

The fix is a pure rename to zoomWidth and zoomHeight. I'll use the same pair in all three blocks here and in the other window class, which currently uses percent and percent2, so the shared pattern reads the same everywhere. I'm not pulling the repeated block into a helper. The two hosted branches look duplicated, but they sit in different outer branches, and what follows each one, starting with the minimized-state handling, may differ. Merging them would be a separate change with real behavioural risk. Keeping this a rename makes it trivially reviewable.

Scope matters here. Each variable is declared inside its own if or else block, so renaming it affects no other scope. I need to check that the names zoomWidth and zoomHeight don't collide with any field or outer local in these methods, and that nothing later in each block still uses the old names. Any remaining use would fail to compile, so a clean build is the main check. No new behaviour needs a test. A quick manual check that the window still sizes and centres the same in hosted, standalone and minimized states is enough.